Calling IsPropertyChanged or HasDataChanged on an entity (for example TbPenjualan) whose AcceptChanges has never run throws a NullReferenceException, because there is no original snapshot to compare with. These checks should answer sensibly instead of crashing on new or freshly loaded entities. The same behaviour should hold across all entity classes.

Right now IsPropertyChanged and HasDataChanged compare each field of entityData with _originalData. Only AcceptChanges fills that field. Before the first AcceptChanges it is null, so every comparison dereferences null and throws. The comments even state this precondition. That is a trap for callers that build or load an entity and ask whether it changed before accepting anything.

I want to guard both methods at the top and not push the requirement onto callers. With no snapshot there is nothing to compare, so per-column checks can't name a specific column and IsPropertyChanged returns false. HasDataChanged returns true instead, because with no baseline the data has never been accepted and should count as changed. For example, a save path should probably not skip a brand-new entity, though I still need to check how callers use it. The comments that describe the old precondition have to go, in this class and in each sibling entity class, which all need the same guard. A test should create an entity without calling AcceptChanges and assert that IsPropertyChanged gives false and HasDataChanged gives true with no exception. After AcceptChanges, both methods should compare as before.